The cache lifecycle names in query optimization don't say when anything happens. "DeathOnNewKey", "Persistent" and "Always" leave readers guessing when a cached group is filled or refreshed. The values should say it directly, such as not executing, updating on a new key, or creating at system start. The code and doc comments should read the same way, so accelerator settings are easier to get right.

Today GetReader checks the accelerator's UpdateLifecycle when a key is missing from the cache. With DeathOnNewKey it returns a NullRowReader. Otherwise it calls GetDataForNewKey, and only under Persistent does it store the new rows in every cached group entry. Likewise, InitCaches fills at startup only the groups whose CreateLifecycle is Always. None of those names says when the behaviour happens. I am renaming the enum members rather than adding aliases, so that a single set of names remains. DeathOnNewKey becomes NotExecute, Persistent becomes OnNewKey, and Always becomes OnSystemStart. The doc comments are updated to match.

Behaviour has to stay the same. Each branch keeps its meaning, and only the identifiers change. Other places that refer to the old members also need changing, including the enum declarations in EUpdateLifecycle and ECreateLifecycle. Stored configuration or serialized values that use the names also need a look, since string-based settings would break. Tests should pin down that NotExecute returns no rows for an uncached key. They should check that OnNewKey loads the rows and adds them to every entry. They should also check that only OnSystemStart groups are filled by InitCaches.